Running the program today has no backend. The first scene now creates the data manager and API request objects, so their calls to the lessons API have nowhere to go. The program should bring up a local backend on its own so those calls get answers. Anyone who already maps hosts through UNITY_HOSTS should keep their own mapping untouched.

Right now Main registers the scene table, loads the first scene (by default School_FirstScene), runs the player, broadcasts OnApplicationQuit and returns. Nothing serves the API host. Once DataManager and APIRequest are spawned in School_FirstScene, every request they make fails. So I start a Server.BackendServer from its default data folder before SceneTable.Register and LoadScene, because the first scene's objects make calls right away. Then I point the API host at it through Player.Hosts, which is probably filled from UNITY_HOSTS.

I let the server pick a free loopback port and read server.Port after Start. A fixed port could clash with something already running. If Player.Hosts is not empty, I start nothing and return null. A `using var` handles null fine and disposes the server when Main returns. I keep the host name as a constant that matches the one LocalPathUtils uses, and that pairing still needs a look.

Tests should pin three things. With no hosts set, Hosts becomes that host mapped to the server's port. With hosts already set, no server starts and Hosts stays as it was. The server is disposed when Main returns.